The main shell class has an unreadable, meaningless name. That name is used across pages, dialogs, tiles, extension helpers and tests, so code that refers to the shell is hard to read. The shell should have a clear, descriptive name everywhere it is used, without any change in behaviour.

The page base 쮻 keeps a reference to the shell that shows it. It stores that reference in a field, returns it from 쮜(), and takes it in 쯚() when the shell displays the page. All three places use the shell's type name 쯅, and the doc comment's cref points at 쯅 too. It is unclear what 쯅 means. To make matters worse, the same name 쯅 is also used for a different class in the 쯚 namespace, the driver detail page, so readers have to tell the two apart by namespace. I'm calling the shell MainShell, since that is what every comment already calls it. I'm also giving the page in 쯚 a descriptive name so the collision goes away.

This is a pure rename. Every reference has to move with it, or the build breaks. That covers the field, the accessor, the setter and the cref in this file. In other places it covers coUebersicht's base class, Tag3Dialog, Welmerio3Tile, UIView, the ShellCommands extension methods and the tests that construct the shell. The ShellNavigationTests and DriversDashboardTests should still pass.